The snippet converter only treats CR LF pairs as line breaks. VB text pasted or loaded with bare LF or bare CR endings, which is common off Windows or from some files, reaches the converter as one long line. The status bar then reports the wrong line count. The same code should convert identically and report the same count whichever line endings it uses.

Right now ConvertVBStringToCSharp splits the input with Split(vbCode, vbCrLf), so only CR LF ends a line. Text joined by bare LF stays in one element, and probably so does text joined by bare CR, before it goes to VBScriptProject. The status message counts lines by splitting seVb.Text on the CR character alone. That gives 1 for LF-only text and happens to work for CR LF and bare CR. I want one rule for both places: CR LF, a bare LF and a bare CR each end a line. Splitting with the string array {vbCrLf, vbLf, vbCr} and StringSplitOptions.None does this. The order matters, because vbCrLf has to be tried before its parts so a CR LF pair does not yield an empty line between them. I keep None and not RemoveEmptyEntries so that blank lines inside the code survive and a trailing break still adds one piece, as the existing comment says.

The companion changes prepare for non-Windows hosts. They use separator-aware path checks and find Mono processes by id. This split belongs to that same work. A test should feed the same class as CR LF, LF-only and CR-only text through the form. It should check that all three C# outputs are equal and that the status starts with the same line count, "7 lines converted" for a seven-line class.